The fighter actions panel shows hard-coded silver prices for rerolling stats, random renaming and changing a fighter's name. These labels can drift from what the game actually charges. The panel should display the shared, authoritative prices so the UI and the actual charges stay consistent.

Right now the panel's setup declares three local constants with literal values: 300 for a reroll, 100 for a random rename and 8000 for a name change. It formats each as "#,0" plus " Silvers" and colors it with UiButtonTextMoney. Those literals are a second copy of the pricing. If the cost applied at purchase time changes, the button text won't follow.

The project seems to have a central SilverCost class, so I'll point each local constant at SilverCost.FIGHTER_REROLL_STATS, FIGHTER_NAME_RANDOM and FIGHTER_NAME_CHANGE. I'll keep the local const names and formatting so the rest of the method doesn't change. Because these are const, the SilverCost members must also be compile-time int constants, which I still need to confirm. I also need to check whether the purchase handlers draw from the same members and whether their values match the old literals. A test should check that each cost label's text equals the formatted SilverCost value.